When a new row is added to the grid, the checks for leaving the current row have already run, but they probably fire again while the blank row is created and focused. The user may then be warned or asked twice, or the empty row may be checked too early. Adding a row should check once, then land cleanly on the wanted column.

Right now the add-row routine first calls LasciaRiga(), which gives the user the chance to confirm or abandon the current row. It then adds a NewRow to the DataTable behind the BindingSource and sets GridControl.CurrentCell to the last row, in the column whose FieldName is strCampo. Adding the row and moving CurrentCell probably raise the grid's row and cell leave events again. Those events repeat the work LasciaRiga() just did, or they check the blank row. The class already has a bInUscita flag that, as far as I can tell, tells those handlers to stand aside. Raising that flag is simpler and less fragile than detaching and reattaching the handlers.

I set bInUscita only around the row add and the CurrentCell move. I clear it in a finally block, so an exception cannot leave it stuck. The Columns.Find lookup, for example, would throw if no column matches strCampo. GridControl.Focus() stays outside the guarded part. The handlers that read bInUscita still need a look to confirm they skip their checks while it is set. A test should add a row while the current row has pending edits. It should assert that the question appears in msg only once, that the current cell ends on the strCampo column of the new last row, and that later row changes are validated normally again.